The shell view model checks the diagnostic bundle size against its own hard-coded 256 KiB number. That number can drift from the limit the diagnostics code actually enforces, so export could fail or pass inconsistently. The check should follow the diagnostics library's defined limit.

Today, after `diagnostics.BuildAsync` returns the bundle bytes, ShellViewModel compares `bytes.Length` against the literal 256 * 1024. If it is over, it sets the validation message and the failed-export connection state. The limit is really owned by the bundle builder in XRemote.Core.Diagnostics, which exposes `DiagnosticBundleBuilder.MaximumBundleBytes`. I'll import that namespace and compare against that value, so the UI check and the builder share one source. The same cleanup is happening for the recent-endpoint cap, which moves to `ConnectionDraft.MaxRecentEndpoints`. Copying the number into a private constant in the view model would just move the duplication.

The comparison stays strictly greater-than, so a bundle exactly at the limit still exports. The comment above the check still quotes 256 KiB. It should be checked against the builder's value and kept in step. A test should pin that a bundle of exactly `MaximumBundleBytes` succeeds and one byte more yields the failure message.